Our table loaders break when the game runs on a device whose system locale writes decimals with a comma, such as German or French. Every float in the camera data table, including position, rotation, field of view, near and far planes, offset, damping and the optional shadow distance, is read according to the current culture. As a result, values authored with a dot decimal separator either throw or come out wrong. The data files are authored one way and shipped to everyone. Camera settings, like the other tables, should load identically whatever locale the player's device uses.

In CameraDataTBL's loader, each row is split into strings and every numeric field goes through float.Parse with no format provider. That includes position and rotation x/y/z, fov, near, far, offset x/y/z, damping, and shadowDistance, which is only read when index is still below arrayString.Length. With no provider, float.Parse uses the thread's current culture. Under a comma-decimal culture, a cell like "0.5" fails to parse or the dot is read in a way we never intended. The parse throws partway through the row, or the camera gets garbage values. The table text is authored once with dots, so the parse has to ignore where the game happens to be running.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse here. I could instead force the thread's CurrentCulture to invariant at startup. That would also change UI number formatting and anything else that is meant to respect the player's locale, and it depends on startup order. An explicit provider at each parse site is local and leaves nothing to chance. The int and bool parses don't depend on a decimal separator. Enum.Parse and the animationClip string are untouched. The optional shadowDistance branch keeps its existing length check and just gets the same provider.

This is not a one-file problem. The same culture-dependent float.Parse appears in BallPhysicsConstantsTBL, DefenseFormationTBL, the AddPitcher/AddDefender/AddBatter/AddRunnerConst tables, MotionPitchPointTBL, the enum-keyed config tables (GameSpeed, SoundGroup, StadiumConfig, HighlightDefine, SliceBattedBall, RunnerMotionConst), GameConfigTBL, GlobalConstTBL, and AIDefenseConstTBL. I'll apply the same provider throughout. It's worth searching the project for any remaining float.Parse or double.Parse calls, and any float.TryParse calls, without a provider, in case other readers share the pattern.

A test should switch the current culture to something like de-DE and load a camera row containing fractional values and a negative number. It should then assert that position, rotation, fov, near, far, offset, damping and shadowDistance come back exactly as written. A row without the trailing shadowDistance column should still load with that field left unassigned. The same check under the default culture confirms nothing regresses for dot-decimal locales.